In PowerUpWin, the getRes branch of the guide switch collects its second-level guide entries into a local called `list2`. The name says nothing about what the list holds and makes the branch harder to read and maintain. The local should get a descriptive name, and behaviour must stay exactly as it is.

Right now, in the `CombatPowerFristGuideType.getRes` case, the code shows `Go_Layout`, hides `Go_EquipLayout`, and builds a list of `CombatPowerSecondGuideData`. It does this by looping over `data.index` and constructing each entry with `data.type`, `CombatPowerSecondGuideType.GetRes` and the index value. It then passes the list to `SetPagingItem`. The only problem is the name `list2`. It hints at a sibling list and hides the fact that this list holds resource-acquisition guide entries. I'll rename it to `resGuideList`, which describes what it contains.

The variable is local to this case block, so the rename touches only its declaration, the `Add` call in the loop and the `SetPagingItem` argument. Nothing outside the block refers to it. I'm leaving the rest alone: the misspelled `CombatPowerFristGuideType` enum name lives elsewhere, and other branches may have their own locals. Logic, ordering and arguments are unchanged. A test would confirm that getRes still produces one `GetRes` entry per element of `data.index`, in order.